Games that have no stickers crash when code asks for sticker 0, or for any id the config lacks. Callers use the result of the sticker lookup without checking it. An unknown id should return a sticker that is simply not enabled, so these games run without errors.

Right now GetSticker looks up the config/stickers/sticker node whose id matches. When there is no such node it returns null, and the doc comment says so. Callers read the returned vo unchecked, probably something like vo.enabled. So a game with no stickers, which asks for id 0, fails with a null reference. I could add null checks at every caller. But the comment already describes null as the contract and callers ignore it, so it is simpler to make the lookup return something they can use.

I will build the StickerDataVO and set its id before checking the node. If the node is missing, I return that vo as it stands, so enabled keeps its default of false and name is left unset. If the node is found, name and enabled are still read as before. I will reword the doc comment to match. A test should ask for an id that is not in the config, such as 0, and check that it gets a vo with that id and enabled false, with no exception thrown.